The dialog for managing expansion presets no longer builds, because the shared tree-list editor form has renamed its public properties. Its caption text, its add/edit/delete permission switches, its bound list and its item-to-text delegate all have new names: Note, EnableAdding, EnableEditing, EnableDeleting, BindingList and ObjectToString. This code still uses the old names. It should use the new ones and behave exactly as before. The manage dialog should still show the same caption and permissions and list the presets by name. The delete prompt should still name each selected preset, and deleted presets should still disappear from the catalog straight away.

Right now the manage handler creates a TreeListEditorForm and sets its title. It sets the caption through Description and the permissions through AllowAdd, AllowEdit and AllowDelete, each one taken from EmbeddedPayload constants compared to zero. It sets ShowCheckBoxes. It binds Catalog.Data.ExpansionSettings as DataSource and gives ItemText a lambda that casts to ExpansionSetting and returns Name. The Deleting handler builds a confirmation message. For each selected item it uses ItemText when that is set and ToString otherwise. On confirmation it removes each item from DataSource and calls RefreshTree. The editor form's members have been renamed, so the references to Description, the Allow flags, DataSource and ItemText are now stale.

This is a rename only, so I map each old name onto its new one and leave the logic alone. Description becomes Note. The three Allow flags become the Enable flags. DataSource becomes BindingList. ItemText becomes ObjectToString. Text, ShowCheckBoxes, RefreshTree, Deleting and ShowDialog appear to keep their names. I keep the null check on the delegate, because the ToString fallback still depends on it. I also keep removing items through the editor's bound list rather than from Catalog.Data.ExpansionSettings directly. The comment claims these are the same object because that list is the one bound in OnManageClick. That has to stay true, so BindingList must hold the reference it was given and not a copy. I want to confirm this in the form. The two comments that name ItemText and DataSource should be updated too, or they will mislead the next reader.

Other places that open this editor form probably need the same renames, and I'll search for leftover uses of the old names. A test should open the manage dialog and check that the presets are listed by Name. It should delete a selection and check that the prompt lists each selected name and that the items disappear from Catalog.Data.ExpansionSettings immediately.